A Java class that uses a static initializer block, an interface with a default method, a static method taking an array, and a lambda held in a java.util.function variable does not convert to Python that prints what Java prints. The converted program should produce the same output as the Java program.

Several pieces get in the way. The converter emits the call to "_static_initializer()" at class level, right after the method. The method's body refers to the class by name, so the call has to wait until the class is complete. It should go after the class at the header's indentation, as TypePath._static_initializer(), and that text should be held as pending text on the enclosing block. AddMethod rejects any declaration that has a ']' in code, which drops sum(int[] values). I will strip "[]" before that check. Abstract interface methods like "double area();" are classified as Other and are not collected as members, so I also accept them when the current type is an interface. For Function and the other functional types, "twice.apply(21)" has to become "twice(21)". Static calls such as "Bank.open()" need the qualifier resolved as a type.

The test should run one program that covers all of these together: the static block adding 100 to the array sum (110), default label() calling the abstract area() ("area 4.0"), and the lambda apply (42).